Several planning enums lack values the rest of the planner now needs: plan statuses such as prospect or requested, newer market types like spot day-ahead or frequency regulation, and a midterm planner mode. Callers also use alternative spellings and names for existing values. The enums should accept all of these while every existing numeric value stays the same.

The API planning Status has Rejected = 2, Locked = 3 and Dependant = 4, and an earlier member that the mapping code calls Accepted. The market enum ends at MfrrEnergy15Fine = 90. The planner-mode enum, which is probably PBASPlannerMode, ends at BalanceOnly and has no explicit values. I will give the new statuses the next numbers, 5 to 8, and the new markets 91 to 96, so nothing already stored or exchanged shifts. Spellings such as Confirmed, Dependent and CentricaBalancing become aliases of the existing members rather than new numbers. That way both names mean the same value. In the mode enum, MidtermPlanner goes after BalanceOnly, so the implicit values of the members before it do not move. Default = Standard goes last, and because it has an explicit value it does not shift the value of any other member.

Aliases bring some risks. A switch cannot have case labels for both Confirmed and Accepted, because that is a duplicate case. ToString on an aliased value may return either name. If any serializer writes these enums as strings, it needs checking. The status mapping should switch on Accepted and Dependant only. Tests should pin the numeric value of every existing member, check that each alias equals its target, and round-trip the status mapping.